The event handlers in the Toologo import form have confusing parameter names: the sender is called `e` and the event args `@as`. That goes against the usual WinForms convention and makes the handlers harder to read. They should use the conventional `sender` and `e` names, with no change in behaviour.

Both `FImportToologo_Load` and `simpleButton1_Click` take `(object e, EventArgs @as)`. The object that raised the event is named `e`, which readers expect to be the event args. The args end up behind the escaped keyword `@as`. Where that naming came from is unclear. In the lines I can see, neither handler body reads either parameter: the load handler adds the `@sFullID` and `@iWarehouseMaster` parameters and binds `glueFileHead`, and the click handler checks `glueFileHead.EditValue`. So renaming to `(object sender, EventArgs e)` should not affect the bodies. I still need to check the rest of the click handler for any use of `e` or `@as`.

Renaming in place is better than leaving it alone, because event wiring binds by method name and signature, not by parameter name. The designer subscriptions keep working unchanged. The same clean-up fits a nearby helper, where `ToClipboardByLines` took a `GridView e` that is better named `gv`. There is no behaviour to test beyond the form building and loading its data source the same way as before.